Several identifiers across the installer are misspelled, such as AppIneternalName, SystemDriver, CpuArchtecture and driverLetter, and a few local names like cap and mv are unclear. These names show up in callers and logs and make the code harder to search and read. They should be spelled correctly, with no change in behavior.

The hub's job queue finds jobs by comparing Item.AppIneternalName, ignoring case. It does this both when it checks for a duplicate before enqueueing and in the lookup by internal name. The "is already queued." log message also uses that property. The property is being renamed to AppInternalName on the install item, so every reference here must follow. Otherwise the hub will no longer compile. The comparison stays OrdinalIgnoreCase, and the duplicate check still skips jobs that have failed, so behavior does not change.

I am renaming the symbol itself rather than adding a correctly spelled alias next to the old one. An alias would leave the typo in place and create two names for one value. The other renames go along with it: SystemDrive, CpuArchitecture, driveLetter, pid, Items, moduleWeight and fileVersion. Any remaining callers of these, along with anything that serializes them by name, still need a look. Items in particular may be bound to JSON. The existing tests for queue deduplication and for the by-name lookup should still pass. I don't need new tests beyond a successful build.